When the initial sound-response pack lists an audio file that is not actually in the pack folder, seeding the asset library at startup does not degrade gracefully. The one bad entry stops the whole pass instead of being reported, so the good files that ship with the pack may never reach the library. A missing listed file should be skipped and surfaced as a notice that names its display name. Every other listed file should still be imported and stored as the latest asset. A test should cover this, built on the pack that actually ships.

In SoundResponseBundledAssetSeeder, the loop over manifest.Assets checks for cancellation, then calls ResolvePackFile(root, item.FileName) before it enters the per-item try. Inside the try it reuses an existing valid asset with the same SHA-256 or imports a new one. Failures there are presumably turned into notices, since the result carries Notices. Path resolution sits outside that try, so when it fails for a listed file, and it probably does fail for a file that is not on disk, the exception escapes the loop. The whole seed aborts instead of becoming one notice.

The smallest fix is to move the ResolvePackFile call into the existing try. Then a bad or missing entry goes through the same per-item handling as any other import failure. I could instead test File.Exists before the try and emit a notice by hand. That would duplicate the notice wording and would still leave any other throw from ResolvePackFile, such as a rejected file name, outside the handler. Moving the call keeps one error path. Cancellation stays outside the try, so ThrowIfCancellationRequested still ends the loop rather than being caught. I still need to check that the catch builds its notice with the item's display name, because the test depends on that.

The test should use the real shipped pack under sound-response/initial in the test output. It copies silence.wav into a temporary pack directory and loads the shipped manifest as JSON. It then appends an entry for missing.wav with display name 缺失的音频 and a dummy 64-character hash, and writes the manifest back. The seeder runs over a SoundResponseAssetConfigurationService backed by the SQLite repository and the Windows asset store owner. The test should establish three things. Exactly one asset identity is seeded. That identity matches the single latest asset the service reports. Exactly one notice comes back, and it contains the missing entry's display name.